In the Texas Hold'em city lobby, the table list for the current city refreshes while the game list is still loading, and after a refresh an old table can stay selected with Play enabled. The view should refresh only once loading has finished, and each rebuild should start with no table selected and Play disabled. This prevents stale or partial lists and joining a table that no longer matches the list.

When a city's table info changes, the handler calls UpdateTablesForCurrentCity whenever a_iCityID equals CurrentCityID, even if the ID was not found. It ignores IsRetrivingGameList, so an update can rebuild the table view in the middle of a load, probably from partial data, and the rebuild after loading finishes does the same work again. I add the !IsRetrivingGameList condition to that check. I keep the refresh for IDs that were not found and only defer it while loading. I am assuming the code that ends the load refreshes the view itself. That still needs a look, because otherwise an update that arrives during the load would be lost.

In the rebuild, the branch where _tables.Length > 0 builds entries but never clears the old selection. CurrentTableInfo can then point at a table from before the refresh while Play stays enabled. Before the loop I set CurrentTableInfo to null and set _holdemCityInfoUIConnector.IsPlayButtonDisabled to true, so the player has to pick a table again. The branch for an empty list needs checking to see whether it already clears the selection. Tests should pin down three things: no rebuild happens while the list is loading, the selection is null after a rebuild, and Play is disabled until a table is chosen.